When a chart series has several data fields, the row and column detection for each field is polluted by what earlier fields found. The flags are never reset between fields, so a field can be treated as if it referenced rows or columns it does not. Each field should be judged on its own segments, while the series overall still reports whether any field found rows or columns.

Today the loop over the series' data fields sets hasRows, hasColumns and hasSheetCellRange while walking each field's Segments. Nothing clears them before the next field starts, so what one field found leaks into the checks for every later field, including the part that decides whether to flip dataField.Visible and set layoutChanged. The existing comment even admits the values carry over and are never reset. The fix is to clear all three at the top of each field's pass. I also keep a separate pair of accumulators, seriesRows and seriesColumns, that OR in each field's result. After the loop I copy them back into hasRows and hasColumns, so the code after the loop still sees "any field found rows/columns" and the series-level result stays the same. I chose this over reading the last field's values because the code after the loop expects the combined view, not one field's. I also leave alone the rule that a hidden first field hides the whole series.

A test should cover two fields where only the first references rows. The second field's visibility must now be decided only by its own segments. The series-level hasRows must still come out true.